When the file viewer opens an MCTC 2 acceptance file, it should find the vehicle's MCTC 1 twin. That twin can be the same name with the ACC extension, or the variant whose third character is "9". Today the viewer only finds a twin whose extension has exactly the expected letter case. A twin saved as ".acc" instead of ".ACC" is missed on case-sensitive file systems, although the acceptance reader does find it. The viewer must agree with the reader. Separately, entries of predefined type ("P") do not show their allowed values.

In the MCTC 2 branch the viewer builds the twin's path with Path.ChangeExtension(FileName, ACC). It uses that path both for the existence test and to construct the TTAc1File, first for the plain name and then for the alternate name with "9" as third character. ChangeExtension only swaps the text. On a case-sensitive file system a twin stored with a differently cased extension, such as ".acc", fails File.Exists, so AliasExists stays False and the twin is never read. TTCommonAccPre is switching its own twin lookups for both PRE and ACC to TTCommonAccPre.TwinName. The vehicle search is moving to case-insensitive extension matching as well. The viewer should call that same shared helper rather than keep its own copy of the rule. If it only fixed the case here, the two places would decide differently about which file is the twin.

I use the helper for all four uses: the exists check and the constructor path for the plain name, and the same two for the alternate name. That way the file that is tested is the file that is opened. Which candidate wins when several case variants exist is left to TwinName.

The predefined-values lookup has a different fault. VB identifiers are case-insensitive. The local Dim PredefinedValues therefore probably shadows the constant PREDEFINEDVALUES, so Item receives the still-empty local instead of the section name. Qualifying it as TTViewFileMCTC.PREDEFINEDVALUES removes the ambiguity. Tests should open an AC2 whose twin exists only as a lowercase ".acc" under the "9" name, and check that the viewer reports the alias and reads it. They should also check that a "P" entry lists its dash-separated values with empty pieces dropped.